The name checks in the scene-path helpers of ProcsUnityMy misbehave on bad names. An object with an empty name always logs an error, even when the caller asks for no error on failure. The other error messages describe the object through the full hierarchy helper, which does extra work on exactly the objects being rejected. Both probes and path building should fail quietly when asked to. When they do report, the message should name the object, or its parent when it has no name, so that a rejected name is easy to find.

GameObjectPath_NameOfThis_CorrectIs takes a noErrorIfNot flag. The checks for invalid characters and for a trailing space honour it, but the check for a name shorter than one character logs with Debug.LogError no matter what. A caller that only wants a true or false answer still gets error output for unnamed objects. The path builder further down calls the same check on the object and on each parent, passing false so that errors are shown. It then logs its own follow-up message. Every one of these messages describes the object through DebugMy.Hier(obj).

I want the empty-name branch wrapped in the same `if (!noErrorIfNot)` guard the other branches use. For identification I won't rely on DebugMy.Hier here. It walks the hierarchy to build a description, and it is called at the moment a name in that hierarchy has already been found invalid. That is probably wasteful, and it may even loop back into this path code; that needs a look. In the messages that concern a named object I will print obj.name directly. An empty name prints nothing useful, so in that branch I'll report the parent's name through a small helper. The helper must handle an object with no parent, and a parent that is itself unnamed, without throwing. I won't repair the wording of the message texts, because anything that matches on them would break.

A test should give an empty name with noErrorIfNot set to true and assert a false result and no log entry. With the flag false, it should assert that one error is logged and that the parent's name appears in it. It should also cover a root object with an empty name. For invalid characters, a trailing space and a bad parent name, it should assert that the path builder returns null and that the logged text contains the plain object name. The log list on Host that the scene-tree tests read from looks like the right place for these checks.